In the dashboard designer, the Custom palette does not follow the chart type the user picks. Switching a widget to or from a heat map (area or slice) leaves the palette list as it was, so Custom is offered for non-heat-map charts or missing for heat maps until something else refreshes the designer. The status-title handling has the same lag. When the palette list does get rebuilt, the widget's chosen palette is wiped, and saving the dashboard then fails. The palette list and status handling should track the selected chart type straight away, and rebuilding the list must keep the widget's palette.

The designer applies a heat map rule in three places: the ActiveWidget setter, the handler that reacts when the selected widget changes, and the code that builds status titles. Each tests whether the HeatMapArea | HeatMapSlice mask has the flag of `(ChartTypeFlags)ActiveWidget.ChartTypeFlag`. That is probably the widget's stored type, not the one the user just chose in the chart type picker, which the widget exposes as SelectedChartTypeFlag. So the palette and status choices lag behind the picker. I will read SelectedChartTypeFlag in all three places, which also drops the cast. This alone is not enough, because nothing tells the designer that the selection changed. The widget's SelectedChartTypeFlag setter will also raise a property change for WidgetInfo. The comment there says that raises OnWidgetChanged, so the designer's rule runs again when the type changes. I prefer this to having the designer watch SelectedChartTypeFlag directly, since the widget-changed path already re-applies the rule.

Once the rule runs on every type change, the palette list is rebuilt much more often, and that exposes a second fault. When the list is replaced, `AvailablePalettes.Clear()` makes the palette picker drop its selection. Through the binding, that writes null into ActiveWidget.Palette, and saving then fails. I will read the widget's Palette before clearing and write it back after AddRange, guarded by a null check on ActiveWidget. If the saved palette is Custom and the widget is no longer a heat map, the list may no longer contain it. What the picker shows in that case still needs a look.

Tests should cover four cases. Switching a widget's type to HeatMapArea or HeatMapSlice adds Custom at once, and switching back removes it. The status-title path follows the selected type. Rebuilding the palette list leaves ActiveWidget.Palette unchanged and not null, so a save afterwards succeeds.